The COM interop declarations give their TypeLibType and InterfaceType flags as bare numbers like 4160 and 4096, or as short casts. That hides what each interface actually is: dual or dispatch-only, control or creatable. I want every declaration to spell out its flags by name, so the interop is readable and consistent.

In this file, ITurboSearchX carries TypeLibType(4160) and ITurboSearchXEvents carries TypeLibType(4096). Read against TypeLibTypeFlags, 4160 is 0x1040, which is FDispatchable | FDual. 4096 is 0x1000, which is FDispatchable alone. So the literals mean the right thing, but only if the reader knows the bit values. Other declarations in the suite use short casts such as (short)0x1040 or ((short)(...)), or cast the enum to Int16. TypeLibTypeAttribute has both a short constructor and a TypeLibTypeFlags constructor. That means the named flags can be passed directly, with no cast. Those casts only add noise.

I'll write the named enum values everywhere and leave the existing InterfaceType(ComInterfaceType.InterfaceIsIDispatch) on the events interface as it is. The emitted metadata must not change, because the vtable order and DispIds depend on these interfaces staying exactly as registered. Each replacement must therefore OR together exactly the bits of the old number. The sibling interop files need the same rewrite. That includes ClassInterface((short)0) becoming ClassInterfaceType.None, and 0x26 becoming FCanCreate | FLicensed | FControl. A test could reflect over the interfaces and check that the attribute values still equal 4160 and 4096.